In the mode tests, the steps that push the game into a mode (set the previous mode, put the score one short of a multiple of 10, kill a ghost, check the new mode) are written out twice. Any later change to that hand-over has to be made in both places. They should share one path.

Right now HandOver loads "gamePlay", sets forAxe.ins.current to mode - 1, sets guiScript.ins.score to mode * 10 - 1, calls Game.KillAGhost and asserts the new mode. The five-wave test later repeats the same four steps inline, mid-game, so that mode 5 comes round a second time. The only difference is the score, which is the current score rounded down to a multiple of 10 plus 9. Because the two copies live apart, they could drift. The inline copy also hides what the test is actually checking, which is that five waves play again.

I am pulling the steps after the load into a helper that takes the mode and the score. HandOver becomes the load followed by that helper, with mode * 10 - 1, so its behaviour is unchanged. The five-wave test calls the helper with its own computed score. I am keeping the load out of the helper on purpose: the second hand-over has to continue the game already running, not reset it. The mode assertion stays inside the helper, so both callers still check that the hand-over really landed.